The Area unit (the are) currently displays the symbol "ha", which is the symbol for a hectare. That makes it wrong in the UI and indistinguishable from Hectare. Area should show its correct symbol, "a", and the explanatory comment should describe the symbol overlaps accurately.

In the _symbols dictionary, SIUnitQuantity.Area maps to "ha". That symbol belongs to the hectare, which is 100 ares, so any label built from this table shows the are as if it were a hectare. The doc comment above the dictionary even lists "ha" as a symbol shared by Area and Hectare, which treats the wrong mapping as intended. The are's real symbol is "a", so I'll map Area to that.

With that fixed, the clash the comment describes is different. "ha" is no longer shared, but "a" now matches the Atto prefix, in the same way "d" and "h" match Deci and Hecto. I'll rewrite the comment so it keeps the MetricTon/Tesla "T" overlap and lists "a", "d" and "h" as prefix collisions. That keeps the note that symbols can't be reliably reversed to a quantity. Any parsing or reverse lookup over these symbols probably needs a look for how it handles "a". A test should check that Area yields "a" and that Hectare, if it is mapped, still yields "ha".